The Stop button in the long-term data logging panel is a Button, but its field is named Data_Log_Stop_ComboBox. Anyone reading the form code or writing tests sees a name that suggests the wrong control type. It should carry a name that matches what it is, so the logging code and tests read correctly. Behaviour stays the same.

The Stop control is created as a Button at 125,420 with the text "Stop". Its Click event is wired to longTermStopBtn_Click. In this file it is switched on when logging starts, and switched off both when logging is interrupted and when the timer tick sees the run finish. All of that works. The only problem is the identifier Data_Log_Stop_ComboBox. It is wrong about the type and sits oddly next to Data_Log_Start_Button. I'm renaming it to Data_Log_Stop_Button, which matches its sibling. I'm not adding an alias or keeping the old name, because the field is internal and only a few places reference it.

Everything that refers to the field has to move together. That means the field declaration, the Add call (including the control Name string passed to it), the foreach that disables the logging controls at startup, and the Click subscription in the designer part. In this file it means the three Enabled assignments. The DataLogTests asserts and the PerformClick call also need updating. Something that looks a control up by its Name string could break silently, so I'll search for any other use of the old name. The existing tests should then pass unchanged in substance: Stop is disabled after a run finishes, and clicking it interrupts the run and disables it again.